The race-screen tests and the shared tests each carry their own copy of the test-environment setup: a temp data folder, the display, App's style dictionaries and the App.xaml font keys. These copies drift from the common helper and from each other. Each test class should get the same setup from one place, and a class that needs the data folder's path should still get it.

RaceScreen.InitializeAsync currently installs PhonePlatform on a fresh temp folder and creates Application.Current if it is missing. It installs PhoneDisplay, then on the main thread merges GeneralDevicesStyle and GeneralDevicesButtonStyle and sets the font-name keys, guarded by a BoldFont check. SharedTests does almost the same in its constructor, but it does not install PhoneDisplay, and it keeps the folder path in a field. AppPages.Install already builds a temp folder, installs the platform and display, and runs setup on the main thread, which also pops any leftover Mopup popups. It returns void, though, so SharedTests cannot use it while it needs the folder.

So I'll have AppPages.Install return the folder it creates, and document what it sets up. RaceScreen then calls it with its "evvilio-race-" prefix and drops its copy. SharedTests initialises its folder field from it with "evvilio-shared-". SharedTests will now also get PhoneDisplay and the popup cleanup. That is probably harmless, but I need to check it against Dispose and the "App data" collection. I also need to confirm that AppPages' main-thread block still adds the style dictionaries and font keys the removed copies added. A test should show that a popup in either class still resolves BoldFont, and that the folder SharedTests deletes is the one it was given.